The editor's tractor beam code still refers to input and enum member names that no longer exist. The project has standardised on new names: eInput.RunModifier became eInput.TractorBeamAccelerate, eDirection.None became eDirection.Neutral, the diagonal directions are now written NorthWest, SouthWest, SouthEast and NorthEast, and eTractorBeamEventType.PlayingMovement became eTractorBeamEventType.Move. Until this file uses the current names it will not build alongside the rest of the renamed code. The beam must keep behaving exactly as it does now in speed, direction, event posting and section clamping.

The tractor beam update adds the thumbstick movement offset to _translationDamper.TargetValue. It calls ClampToCurrentHectometer unless a modifier input is held down, so that the beam stays inside the current section's 100 by 100 bounds. GetMovementOffset calls GetDirection to turn the stick into an eDirection. For any direction other than the empty one, it posts a movement event through TractorBeamEvents with the shared _tractorBeamEventArgs and picks a speed: 1 by default, or a hold-time-based value while the same modifier is held. A switch then maps each of the nine directions to an X/Z offset scaled by that speed. All of this is correct. The only problem is the names it uses. The input, direction and event-type enums have been renamed elsewhere, and this file now names members that no longer exist.

The fix is a rename with no change in behaviour. Both checks of the modifier move to eInput.TractorBeamAccelerate. That is the clamping bypass and the speed boost, and they have to read the same input so that accelerating and leaving the section stay tied together. The guard against no movement and the matching switch case both become eDirection.Neutral. The four diagonals take their new capitalisation. The posted event type becomes eTractorBeamEventType.Move. I am not adding compatibility aliases to the enums. Other editor code, such as ModellingTractorBeamMenu, is also moving to the new names (eInput.EditorMenuUp, the new font and button types), so the old names are meant to go away completely.

The easiest thing to get wrong is the mapping of the diagonals. Each renamed case has to keep its sign pattern: NorthWest is (-speed, 0, speed), SouthWest is (-speed, 0, -speed), SouthEast is (speed, 0, -speed) and NorthEast is (speed, 0, speed). Swapping a label while retyping would send the beam the wrong way with no compile error. The Neutral case still gives a zero offset, and the guard above it means the beam posts no event while the stick is idle. The speed formula and its comment stay as they are.

Elsewhere, I still need to check that anything listening for the tractor beam event now matches on Move. I also need to check that the input bindings map TractorBeamAccelerate to the physical button RunModifier used to have. A test should drive a fake input manager through each direction and confirm the offsets. It should also confirm that holding TractorBeamAccelerate both raises the speed above 1 and skips the hectometer clamp.